The main window tests cover only the simplest paths and break easily. They set the free limits through a private field, check row heights that change with any layout edit, and never reach any part of the window that opens a dialog. Queued items also carry over from one test to the next. The paste button, the playlist prompt for free users, manual conversion, restoring saved items at start-up and the warning on the first exit with running items all go untested. The tests should cover these flows and check behaviour, not layout.

Today the MainFormTests constructor builds a new Engine and then uses reflection to write a list straight into the private featuresLimits field of AppSettings. That gives the tests the code's free defaults in memory, whatever a server left in the registry. It depends on a private field name and its exact shape. The server tests already need the same clean state, so I would rather call ServerTests.Clear() before setting the language. It probably resets what a server stored, so the app falls back to its own defaults by the normal path. I will check that Clear does that and nothing else the form depends on.

Dispose only disposes the form. Anything a test queued stays in Program.Engine.ActivityItems, and it may hold a process slot that a later test then waits on. I will remove every item by Id in Dispose. I iterate over a copy (ToList) because Remove changes the collection.

The dialog flows are the main gap. Pasting a playlist URL as a free user and a Manual conversion each open a modal form, and PerformClick blocks until that form closes. I will add a small Answer<T> helper. It starts a WinForms timer at 100 ms, runs the action, and on each tick looks in Application.OpenForms for a visible T. When it finds one, it stops the timer and hands the form to a callback that fills it in and clicks. The Drive helper in the other test file takes a form the test creates and shows it itself. That does not fit here, because the form under test opens the dialog itself. The timer works because the modal loop keeps pumping messages. For finding controls inside the dialog I will reuse ServerTests.C.

In the download test, the URL now goes on the clipboard and buttonPasteUrl pastes it, so the test also proves the paste puts the URL in the text box. A second paste, of a playlist URL, should raise UI.PreventMultipleURLsError. Answering buttonDownload1Video should queue one item with IsPlaylist and OneVideo both true. In the convert test, the ConvertType.Manual index replaces the bare 0. The ManualConvert dialog gets a command in textBoxCommand and an OK click, and the last ConvertItem must carry that ManualCommand. I will drop the RowStyles height assertions and the about-link text check. They pin layout and wording, not behaviour, and break on every designer edit.

Two new tests cover the start and the exit. For restore, I write a savedItems.ysi in the common application data folder. After reopening the form with a fresh ActivityManager, one item must come back with its URL, FullHD quality, playlist and auto-convert flags, and the default download path, and the old file must be gone. Then I build a manager with a download and a ConvertItem (MPEG, a cut with an EndTime), call StopAll and SaveItems, and reopen. Both items must come back in order, and the convert must keep its type, path, folder, cut flag and end time. For exit, I put an item with Downloading status into the list and close the form. The window must stay visible with one WarningSavingItemsBasic open, and after that warning is closed a second Close must dispose the form. A finally block takes the item out so Dispose and later tests do not see it.

Edge cases remain. The clipboard needs an STA thread, so I should check the test runner provides one. The restore test reopens the form, so the field form must be reassigned so Dispose frees the right instance. A saved download pointing at a closed local port may start and fail, which is harmless once Dispose clears the items.